When a printer does not report a printable area, the printable rectangle comes back with zero width or height. Nothing can then be placed on the page when printing under Mono. The rectangle should fall back to the whole paper so that printing still works on such printers.

Today PrintableRect returns Rectangle.Empty when printerSettings.IsValid is false. Otherwise it converts DefaultPageSettings.PrintableArea to an integer Rectangle without any check. Some printers, probably those driven through Mono's print path, give back an area with zero or negative size. Callers pass that rectangle on, for example as the document's PrintableRect, and get a degenerate region to print into. I want a zero or negative Width or Height to mean "the printer gave no area". In that case the property returns PaperRect, the full paper in the same 1/100 inch units. An invalid printer should still get Empty, because that case means something else.

I'll update the summary comment so it names this fallback. A test should cover the default printer, and other work around Mono printing already goes that way. It should print the asset list to a file and check that the pages and text come out. Doing so also exercises this fallback wherever the printer reports no area.